The newer screens (the shortcut menu over the map and arrow views, the help screens, the premium and provisioning screens, and the regional settings loader) look up dictionary texts under grouped names: screen titles, soft key texts, premium table keys and regional default keys. The dictionary class only offers its flat tag constants, so those lookups do not resolve. These names should point at the same keys the dictionary already uses, so each screen shows exactly the text it shows today. Existing callers must keep working, and no key string should be written out twice.

Right now the dictionary class in com.renvavo.amaze.engine, probably AmazeDictionary given how the code refers to itself, exposes its keys as flat constants such as TagTHlp, TagTTerms, TagBBack and TagTools. Several other keys live elsewhere. The regional default keys are in LLPConstants (DEFAULT_LANGUAGE, DEFAULT_SOUND). The premium and provisioning table keys are in Consts (MESSAGE, LINK_BUTTON, SUBSCRIBE_LINK and the SMS subscribe, unsubscribe and retrieve-password keys). Callers that ask for names like a Titles group, a TextType group or KEY_-prefixed table keys find nothing on this class.

The cause is a naming mismatch, not missing data. Every key these callers need already exists. I could rename the existing constants to the grouped form, but that would break every current user of the Tag* names. I could also copy the string literals into new constants, but then the same key would live in two places and could drift apart. Aliasing is better: each new name is a const initialised from the existing const. That keeps one source for every key and adds no runtime cost. The engine's other shared class is gaining aliases the same way, such as route type and search paging values, so this follows the same pattern.

For the help screens I am adding a nested static Titles class, and a TextType class for the soft key texts BBack, BCont and BMenu. A nested class can reach the outer constants without qualification, so most entries can simply read TagTHlp and so on. Four entries are different. speedTrapPin, TagBVersion, RouteNotFound and ConfirmNav have the same name as the outer constant they point at. Written without a prefix, each would refer to itself and fail to compile as a circular definition, so those four must be qualified with AmazeDictionary. TTools points at TagTools, not a TagTTools, because that is the outer name that exists.

The premium table aliases have a similar trap. KEY_RETRIEVE_PASSWORD_SMS_BUTTON maps to Consts.RETRIEVE_PASSWORD_BUTTON, not a name with SMS in it. KEY_CALLING_PAY_BUTTON and KEY_CALLING_PAY_PHONE_NUMBER map to the CALLING_PHONE_NUMBER keys, and KEY_PREMIUM_SMS_BUTTON maps to SMS_BUTTON. I need to check each target carefully. A const alias only compiles if its target is itself a const string. I still need to confirm that every Consts and LLPConstants member I reference is declared const rather than static readonly; if any is readonly, that alias would have to become static readonly as well. These are only key names for the text table. The logic of the premium and provisioning screens stays as it is.

I am leaving the existing comment about the shared static table that the constructor builds unchanged, and the table-building code is untouched. The callers in the new shortcut menu and string helper files, and probably others not yet updated, will compile against these names. I should search the project for other grouped-name references that might still be missing, such as Titles or TextType members nobody has declared yet.

A test should check that each alias equals its target string exactly. For example, Titles.THlp should equal TagTHlp, TextType.BBack should equal TagBBack, and DEFAULT_LANG_KEY should equal LLPConstants.DEFAULT_LANGUAGE. The self-named entries under Titles need special care, because a compile-time mistake there would show up as a cycle error, not a wrong value. A lookup through an alias should also return the same localized text as a lookup through the original key.